The bullet script LorMosehGo is hard to read. It keeps an initial value `gasoMoseh = 1f` that Start always overwrites from the "gaSpidi" preference. The multiplied speed lives in `dikaliAjeDulu`, a name that says nothing about its purpose, and the trigger parameter is called `otherTag` even though it is a collider. I want the speed handling and the collision handler to read plainly, with nothing about the bullet's behaviour changing. The other scripts are being tidied in the same way, so the project reads consistently.

Right now Start reads "gaSpidi" into `gasoMoseh` and multiplies it by the public `spidiMoseh`, which defaults to 1.8, storing the result in `dikaliAjeDulu`. Update then moves the object upward by that amount scaled by Time.deltaTime. The field `gasoMoseh` is assigned once and used only to compute the product. Its initial 1f never reaches Update because Start replaces it first. So the field adds nothing, and I can compute the product straight from PlayerPrefs into a single `moveSpeed` field.

I keep `spidiMoseh` public with its name and default value, because scenes or prefabs probably serialize it, and renaming it could drop values set in the inspector. That is also why I leave `nolGakTembus` and the tag strings "LorDuE", "TemBok" and "SohibNe" alone: they are serialized or matched against project tags. In OnTriggerEnter2D only the parameter name changes, to `other`. The branches stay the same. The bullet is destroyed on LorDuE or TemBok. On SohibNe it destroys itself when the mode is 0, destroys the other object when the mode is 77, and passes through for any other value. One edge case is a missing "gaSpidi" key. GetFloat returns 0 there, so the speed is 0, and that is the same result as before.

A test should check that `moveSpeed` equals the stored "gaSpidi" times `spidiMoseh`. It should also check each trigger case, including the mode 0 and mode 77 behaviour on SohibNe and pass-through for other mode values.